In `Modify`, the local variable that holds the result of `health.Decrease` or `health.Increase` is named `healthChangeType`, yet it is the whole change result. Reading `healthChangeType.healthChangeType` is confusing. Please rename the local for clarity. Behavior must stay exactly the same.

Right now `Modify` calls either `health.Decrease` or `health.Increase`, passing `Owner` and `Apply(health.Owner)`. Which one it calls depends on whether `healthModifierType` is `HealthModifierType.Attacker`. The returned value goes into a local named `healthChangeType`. Only its `healthChangeType` field is then copied into `HealthModResult.modifyResults`. The local is named after one of its own fields, so `healthChangeType.healthChangeType` reads like a mistake and hides that the local is a richer result object.

I'll rename the local to `healthChange` and leave everything else alone. The branch on `healthModifierType`, the arguments, the construction of the result, the assignment to `Modified.Value` and the return value all stay as they are. The variable is local to this method, so nothing else has to change. No new test is needed beyond the existing ones passing unchanged. A quick check that an attacker modifier still decreases health and a non-attacker one still increases it would confirm nothing moved.